Two command flows misbehave. In MakeBlock, if the user first picks a base point and then selects objects, pressing Enter to end the selection gives an "Invalid Point" complaint, and the block may not get its object. Separately, CmdDrawText2 leaves two text entities instead of one. Both should work cleanly: one text, and a block holding the selected entity.

In CmdDrawText2, when the angle is typed, the code adds a fresh text with AddText and rotates that one, while the blanked text object, obtext, stays in the drawing. So the drawing ends up with two texts. The existing test hides this because it looks up the one whose TextString is "Hello". I am changing the command to restore strText on obtext, rotate it and draw it, and I am making the test stricter. It should expect exactly one vdText and check its string, insertion point, height of 5 and rotation of π/6. Reusing obtext seems better than deleting it after adding a copy, because its other properties carry over.

For MakeBlock, the dialog is probably reopened after the base-point pick, and the Enter that ends object selection probably still goes to a point prompt, which says "CMD.Prompt.Invalid Point". The cause still needs checking in the command code. The new test draws one line and answers the dialog three times: pick a base point at 10,0, select objects with 5,0 and Enter, then name the block B4. It asserts that no invalid-point message appears and that B4 holds exactly one entity. The order matters here, because a base pick before the selection is the case that breaks.